View models shown inside a popup overlay (the statements filter screens, probably) cannot close that popup themselves or hand back a result. They need a simple way to close the overlay they are in, record a result the caller can read, and not fail when no popup is open.

The base view model today only carries page flags such as HasBackAction. It has nothing for a view model that is shown as a popup. The new statements code probably expects to close its popup with a result through a member it inherits. I am adding a small nested sealed class with a read-only Result and a Close(object result) method, exposed as a protected get-only property, so each view model instance gets its own. I chose this over threading a navigation service through every popup view model because Rg.Plugins.Popup's PopupNavigation.Instance is already a singleton, and this keeps the calling side tiny.

There are edge cases. Close always records the result. It pops only when PopupStack.Count is above zero, so calling it with no popup open is harmless. It removes the top popup, which is assumed to be this view model's popup. PopAsync is not awaited, so an error from it goes unobserved.

A test should pin down three things. Result holds the value passed to Close. Close on an empty stack does not throw. With one popup pushed, the stack shrinks by one.